When several browser pages connect to the print server at the same moment, or send print jobs at the same time, things go wrong. Concurrent connects and disconnects can corrupt the list of connected sessions. A print job may be printed from another job's JSON, so jobs can come out twice or under the wrong taskid. Each page should be welcomed, each job printed exactly once under its own taskid, and every disconnect logged. This should hold even when all pages close together, as when the browser quits.

Today the session handlers change `sessionList` with no synchronization. `server_NewSessionConnected` adds to it, `server_SessionClosed` removes from it, and `SendAll` walks it with `ForEach`. These run on socket threads, so a connect or close during a broadcast can change the list while it is being enumerated. I will guard all three uses with `lock (sessionList)`. Taking a snapshot copy would also work, but a lock is the smallest change, and holding it while calling `Send` keeps adds, removes and broadcasts strictly ordered.

The print path has a separate race. The handler writes the job's JSON into the text box with `SetJsonText(value)` and then starts an STA thread. That thread's `print` reads the JSON back from the box with `GetJsonText(rTB_json)`. If two jobs arrive close together, the second overwrites the box before the first thread reads it. Both threads then print the same job and report the same taskid. I will pass `value` straight to the thread with `ParameterizedThreadStart` and `t.Start(value)`, so `print(object json)` builds its DataSet from its own copy. The text box stays display-only.

The test opens ten `ClientWebSocket`s at once. It waits until the log has ten more "发送消息：Welcome" entries, then sends from all of them in parallel with distinct taskids `job-0` to `job-9`. Because `SendAll` broadcasts, page 0 should receive every SEND_SUCCESS. I collect messages containing "taskid" and check that the sorted list matches one entry per job, which proves no duplicates and none missing. Finally I abort every socket and wait for ten more "断开连接" entries, which covers closes happening together.